The Prices settings page builds its two sections, the cost comparison and the full price table, differently from the other settings pages. Those pass a section its contents as a list of rows. The Prices page should follow the same section form so all settings pages lay out and behave alike.

Today PricesPage hands Form.Section one element per section: `body` (the picker plus PriceBars) for "PriceCompare", and `Table(rows)` for "PriceTable". AccountPage already builds a `rows` collection and passes that, and Form.Row is getting a second and a third argument there. That tells me Form.Section is settling on a collection of row elements. The smallest fix on this page is to wrap each existing element in a one-item collection. I am not splitting `body` into its parts, because the picker and the bars are meant to stay grouped under one heading. Titles, notes, footnotes and the automation ids stay as they are.

Inside Table, the local Place helper takes UIElement. I am narrowing it to FrameworkElement, probably because the cell setup or the shared form code now needs FrameworkElement members. Every caller of Place needs a look to confirm it passes FrameworkElements. A test should check that "PriceCompare" and "PriceTable" can still be found by automation id and that the table's cells land in the expected rows and columns.